On devices whose locale uses a comma as the decimal separator, such as German or French, the colour configuration table loads material floats incorrectly. Values like "0.5" in the falloff, ambient intensity, dirt amount and decal ambient intensity columns either fail to parse or come out wrong, so car materials look different, or loading breaks, depending on the player's phone settings. The table data is authored with a '.' decimal point. Parsing should read it the same way on every device, whatever the system culture.

In ColourConfigData_TableLoader, each material branch sets two vectors through Utils.StringToVector4 and then four floats: DrawAddColorFalloff, ambientIntensity, dirtAmount and decalAmbientIntensity, from tmpInfoStr[6] to tmpInfoStr[9]. The same block appears twice, once working on meshRender and once on render, and each copy has the default shader case and the "PuppetsShader/car/carNM" case. That makes sixteen Convert.ToSingle calls, all using the single-argument overload. An existing comment in the first block already says what goes wrong: that overload reads the string using the current thread culture.

The table text is written with '.' as the decimal point. Under a culture like de-DE, '.' is the group separator and ',' is the decimal separator. So "0.5" is either rejected with a FormatException or read as a much larger number. The result depends on the device locale and not on the data, which is why only some players see wrong shading or a failed load.

My fix is to pass CultureInfo.InvariantCulture to every one of these Convert.ToSingle calls, with a using for System.Globalization. One alternative is to set Thread.CurrentThread.CurrentCulture to invariant once at startup. I won't do that, because it would also change how the rest of the game formats numbers and dates for display, and it only protects code that runs on that thread. Another option is to route these values through Utils.ToFloat, which another loader already uses. I don't know yet whether that helper is culture-safe, so it still needs a look before I rely on it. Passing the culture explicitly at each call keeps the change local and obvious. Once it is fixed, the old comment describing the problem is out of date, so I'll remove it rather than leave it describing behaviour that no longer applies.

The same single-argument pattern exists in the other table loaders: equipment, item strengthen, scene camera paths, facade equipment, car data (base attributes, shift speeds, shift time) and facade parts. They need the same treatment so the whole table pipeline is consistent. In the item strengthen loader, the comment should be rewritten to say the separator is now always '.'. Utils.StringToVector4 is called right next to the float parsing here. I haven't checked whether it parses culture-sensitively, so it probably has the same issue and needs checking. Utils.ToFloat and any other numeric helpers belong in the same check.

There are edge cases. Any table cell that was written with a comma decimal is now misread on every device instead of only on '.' locales. That is the correct behaviour, but the data should be scanned for it. Invariant parsing still accepts leading signs and surrounding whitespace, and it treats ',' as a group separator. An empty cell still throws, exactly as before, so missing columns are not newly masked. Integer parsing through Convert.ToInt32 is also culture-aware in principle, but plain digit strings parse the same under the cultures in question, so I'm leaving those calls alone.

A test should set CultureInfo.CurrentCulture to de-DE and fr-FR, run a colour config row through the loader with values like "0.5" and "1.25" at indices 6 to 9, and assert the material floats equal 0.5f and 1.25f. It should do this for both the default shader case and the carNM case, and in both the meshRender and render paths. A matching check under en-US confirms nothing changes for locales that already worked. The other loaders deserve the same locale-switching test against their float columns.